The template panel code, along with the vector, theme and icon panels beside it, has picked up copy-paste leftovers. Template and vector controllers sit in variables named iconController. Category lists pass through a throwaway variable. The two download-button handlers log their errors under the name "ListIcons_MouseLeftButtonUp", so a logged failure points at the wrong handler. A page-count calculation carries a redundant cast. Please tidy these spots so names match what they hold and error logs identify the real source. Loading, searching and paging must behave exactly as they do now.

In the template control's load path, `cController.GetLocal("Template")` goes into `c`, which is then copied straight into `categories`. A `TemplateController` is held in a variable called `iconController` there and again in the search path. The catch blocks of the client and server download handlers both call `Log.Log.Error(ex, "ListIcons_MouseLeftButtonUp")`, probably copied from the icon list. That label is wrong and keeps the two download failures apart from neither each other nor the list handler. I'll log under `BtnDownloadClient_OnMouseLeftButtonUp` and `BtnDownloadServer_OnMouseLeftButtonUp` so each entry names its handler.

The rest is behaviour-neutral. `categories` is assigned directly from the awaited call. The controller variables become `templateController`, and likewise `vectorController` and `themeController` in the sibling panels. The icon panel keeps `iconController` because that name is already correct there. In `PageCount = (int)Math.Ceiling((double)MainList.Count / (double)PageItemCount)` the second cast is redundant. Once the numerator is a double, the int divisor is promoted anyway, so the rounding stays the same. I keep the numerator cast, because dropping it would turn this into integer division and undercount partial pages. `Math.Max(1, ...)` still guards `PageItemCount` against zero.

In the icon panel I also drop the unused `ex` in the swallowed catch, declare `selectedShapes` with its type instead of a null cast, and use `slide` directly instead of the `sld` alias. The order of the date check, the remote `Get()`, `Save`, and setting `MainList` before layout stays the same, as the comments require. There is little to test beyond the logs. A forced failure in each download handler should log its own name, and paging counts should be unchanged, for example 23 items at 5 per page still giving 5 pages.